Opening the PodiumCriteriaTemplate register form with an Id that has no stored template currently fails with a server error. It should open a blank form so a user can start a new template. Separately, one action answers any unexpected exception as JSON with status 200, so callers can't tell failure from success without reading the body. It should report failure the way the other actions do.

The register action loads the template with _service.Get(Id) after creating the view model and setting its Identifier. When no template exists for that Id, result is null and domain is null. The comment says this ends in the 500 branch, probably because some later code reads domain's members. I want a missing Id to mean "new template". The smallest fix is to fall back to an empty PodiumCriteriaTemplate<Guid> when result is null, so everything downstream sees an ordinary object with default fields. The other way would be to add null checks at every later use of domain or to branch to a separate view, but both spread the handling around. I still need to check that an empty template maps cleanly into the view model, for example a default Guid or null collections. The existing comment then needs rewording to match the new behaviour.

The second problem sits in another action's generic catch, which returns Json(ex) with status 200. I'll change it to StatusCode(500, ex) to match the 500 answer the other actions give, so any client that checks status codes sees the failure. A test should delete a template, then request PodiumCriteriaTemplateRegister with that now-missing id and assert that the page contains the form posting to PodiumCriteriaTemplatePost.